The parameter of upgradeCommand is named `status`, but its value goes into the command's `sender` attribute, and the doc comment has to explain that mismatch. Callers and readers are misled about what to pass. The parameter name should say what the value is, and the comment should only describe the return behaviour.

Today upgradeCommand takes a string called status. It builds an upgrade Command XML whose timeout attribute is SessionId, whose event attribute is FirmwareName, and whose sender attribute is that status value. It then calls SendCommand with a 10 second wait. The summary comment opens by admitting that status is sent as the sender. That sentence only exists to patch over a bad name. I'm renaming the parameter to sender, which makes the sentence unnecessary, so the comment keeps only the return contract: true only on an "ok" reply, with every other outcome written to LabelLocalResult first.

The string the method builds is byte-for-byte the same, so behaviour doesn't change. Positional callers compile as before. Any caller that passes the argument by name (status:) would break, so I'll search for those. I'm deliberately not touching the odd SessionId-as-timeout and FirmwareName-as-event pairings; they need their own look. A test could assert that the sent XML carries the passed value in the sender attribute.